Several scripts use placeholder names that say nothing about what a variable holds. In the scroll component, mouseStartArea actually stores a touch finger id, and the two SmoothDamp velocities are named tempVelocity and temp2Velocity. There are also leftovers like num and returnAvg, and redundant float casts on values that are already float or convert implicitly. This makes the touch and inertia logic harder to follow and easy to misuse. I want these names to describe their roles and the useless casts gone, with no change to behaviour, so the code reads honestly for the next person.

In this scroll component the state for "which finger owns the scroll" lives in an int called mouseStartArea. It is set to touch.fingerId when a touch begins inside activeArea. Then it is compared against each touch's fingerId to decide whether that touch drives the drag, and it is reset to -1 on release. Nothing about it is a mouse or an area. The name reads as if it holds a region index, which is misleading next to the comment that already says only the finger that began inside activeArea drives the scroll. I'll rename it to scrollFingerId so the name matches the comment and the comparisons.

The two SmoothDamp state fields are the other confusing pair. tempVelocity is the ref velocity for the spring-back that pulls smoothValue toward currentValue over 0.2f using real-time deltas. temp2Velocity belongs to the inertia decay, which damps velocity to 0 over 0.6f with Time.deltaTime. These carry state across frames, so "temp" is actively wrong. Mixing them up would couple the spring and the fling. springVelocity and inertiaDampVelocity say which curve each one belongs to. Inside the velocity estimator, num becomes sampleCount, because it counts the buffered samples between past and currentOne inclusive and the "< 2" guard is about having enough samples. In GetAvgValue, returnAvg holds a sum until it is scaled, so sum fits better.

The casts are pure noise. Screen.width and Screen.height are ints, and assigning them to float already converts them implicitly. Re-casting screenWidth, which is already a float, before dividing by 800.0f does nothing. The (float)maxSpeed arguments to SmoothDamp can go too, since a float needs no cast and an int would convert implicitly. That is probably so, but I'll confirm the field's type rather than assume it. I considered wider cleanups, such as collapsing the magic 0.2f reciprocal in GetAvgValue or fixing the GetCurrentVeloity spelling. I'm leaving those for now: the misspelled method may have callers elsewhere, and the reciprocal branch is harmless. Keeping this pass to names and no-op casts means it can be reviewed as obviously behaviour-neutral.

The same patterns exist in sibling scripts, so I'll fix them together rather than leave inconsistent names. The scroller that already shares the touch-claiming idiom gets mouseStartArea renamed to scrollFingerId as well. Its loop variable temp, which walks back through the time buffer, becomes older. The input control script's tempVelocity becomes steerVelocity, and its tempX becomes steerScale. There I'll also inline a throwaway local that holds the control type before passing it to ReadSenstive. The mode picker's tempMode and nowTime become touchedMode and startTime, and its touch count is read inline. The image scaling helper and the rotating map lose their redundant float casts.

The edge cases are about preserving semantics exactly. The sentinel -1 must stay the "no owning finger" value in every place it is assigned or compared. Otherwise a finger with id 0 could be mistaken for the owner, or a stale owner could survive a release. Each renamed SmoothDamp field must still be a separate field, so the spring and inertia dampers never share state. A rename must not turn a field into a local, because the velocity has to persist between frames. Replacing the integer literal with 30f in the rotation keeps the same degrees per second.

For testing there is no new behaviour to pin, so the checks are regression ones. A drag started inside activeArea should follow its own finger and ignore a second finger. After release the fling should decay and spring back to the edges the same way as before. A single-sample velocity read should still return 0. The screen scale should still come out as width over 800 and height over 480. A project-wide search for the old identifiers should come back empty, so no reference in an unseen file is left pointing at a removed name.